When a dungeon starts, tapping tiles does nothing useful: a closed tile beside an opened one should open on a tap and count as a move. Tiles not next to an opened tile, stones and blocked tiles should stay closed. Without this, no level is playable.

In both places where a level is set up (the first-level path and the path that opens the current tile and shows the door), dungeonManager starts playerManager.use.coTileClick() on playerManager. That loop is the only thing reading taps on tiles. Its logic belongs with the dungeon, which owns TileList, the key and the exit. cellTile.Open now expects that tap loop to feed it: Open adds empty tiles to openTilesList, calls passibleHandler and broadcasts makeMove_en. I will have dungeonManager supply its own coTileClick and start that in both places.

I still host the coroutine on playerManager.use rather than on dungeonManager, so it keeps the same host as before. Anything that stops playerManager's coroutines probably still needs to end it. That is worth checking, since a level restart must not leave two loops running. The loop should find the tapped cell from the "cell_" + id name. It should open the tile only when the tile is closed, passable and beside an opened tile. A tile with hp above 1 needs more than one tap. A test should pin down these cases. A far tile stays closed with no move counted. A stone never opens. A blocked neighbour ignores the tap. A valid neighbour opens and fires exactly one makeMove_en.